The zero-sequence conversion code for cables, lines, reactors and impedance elements is hard to read. Nearly every per-unit calculation wraps an expression that is already a double in an explicit `(double)` cast, often with extra parentheses. This happens in the base impedance computations and in every RLINZ, XLINZ and BCHZ value passed to `formatNumber`. The noise hides the actual formulas: divide by base impedance, multiply for admittance, convert from own base to system base. Please make these expressions read cleanly. The formatted output must stay exactly the same for every input.

Each element type in this class builds zero-sequence fields by converting raw values to per unit on a 100 MVA base. The base impedance is computed as `Math.Pow((double) busKV, 2.0) / 100.0`. For reactors it is `(double) (Math.Pow(kV, 2.0) / 100.0)`, and the impedance element uses the `busKV` pattern above for its system base impedance. Every RLINZ, XLINZ and BCHZ assignment then passes to `base.PsseConnection.formatNumber` a product or quotient wrapped in `(double) ( ... )`. The operands are `ToDouble` results, `length`, `basisLength`, `baseImpedance` and double literals such as `1000000.0` and `100.0`.

The arithmetic inside those casts is already done in double. `ToDouble` returns a double, `Math.Pow` returns a double, and the reactor's `kV` is declared as a double and filled by `double.TryParse`. Casting a double to double does nothing, so the casts only add parentheses. That makes it harder to see, for example, that cable admittance is multiplied by `baseImpedance` while line admittance is also divided by 1e6. `busKV` is the one operand whose type I need to confirm. It comes from a `busKVs` lookup, and it is probably already a double. If it were a float, dropping the cast would still compile, because `Math.Pow` would widen it to double implicitly, exactly as the explicit cast does now. If it were a decimal, the call would fail to compile. I'll check its declaration before relying on this.

The simplest fix is to delete each `(double)` and the set of parentheses that existed only to bind it, leaving the formula as written. I considered pulling the repeated `ToDouble(x) * (length / basisLength) / baseImpedance` shape into a helper. I also considered caching repeated `ToDouble(cable.ZeroOpt)` calls. Both would change the code's structure across several branches, and the request is only for readability with identical output. A pure cast removal is easy to verify by reading, because the order of operations inside each expression stays the same. I'm keeping the existing grouping, such as `(length / basisLength)` inside the product, so the floating-point evaluation order is preserved bit for bit.

Edge cases don't move. Casting double to double doesn't change NaN, Infinity or signed zero. So the existing behavior stays exactly as it is, including the impedance element's `ownBaseImpedance` becoming Infinity when `MVAbase` is 0 (the comment notes this) and any division by a zero `basisLength`. The `.PadLeft(10) + ","` formatting around each call stays the same, as do the branch conditions on `ZeroOpt`, `ImpedanceUnits` and `UnitSystem`. The comments describing the formulas stay accurate, since the formulas themselves don't change.

Nothing outside this file needs to change. `formatNumber` keeps receiving a double in every call, so its overload resolution stays the same. I'll still make sure it has no overload for another numeric type that a different expression type could have picked. After the edit every argument remains a double, so the same overload is chosen. The reactor's `baseImpedance` local keeps its declared double type.

A test should pin the formatted strings, not the intermediate values. For a cable with ZeroOpt "0" and "1", a line with UnitSystem 0 and 1, a reactor, and an impedance element, it should feed fixed bus kV, length, basis length and R/X/Y zero values, and assert that RLINZ, XLINZ and BCHZ match the strings the current code produces. A 13.8 kV bus is a good case, because the comment gives its base impedance as 1.9044. The test should also include a zero-length cable, where the expected output is a zero impedance. That confirms the rewrite produces identical output.